The Five Dragon game controller still calls the reel, button, sound and localisation helpers through short, unclear names like jcj, iqn, caz<be> and buf(m.…). Those helper classes now expose descriptive members and enums, so the controller no longer matches them and will not build. Bring the controller's calls up to date with the current helper APIs, with no change in behaviour. Spin, stop and skip handling, win lines, bet menu text, gamble button visibility, sounds and localised tips must all work exactly as before. The sibling partial files need the same update.

The controller drives everything through helper objects. It reads the reel state with m_ScrollWhirlScp.jcj() and compares it to UICyroZoScrollWhirlScp.a.Idle, Scrolling, ScrollEnd and Settlement. It feeds a spin with jcm, jcn and jcl. It stops or skips reels with jcq and jcs, and it updates the button panel with iqn, ipr and ips. Sounds go through caz<be>(be.…), tips go through LocManager.buf(m.KEY_…), and teardown calls bvq<oh>(). The frame animation methods take a UICyroZoFrameAnimation.a mode. None of these names says what it does, and the helper classes now publish descriptive members instead. Every one of these call sites is therefore stale.

My plan is a one-to-one mapping with no change in control flow. The state read becomes the CurWhirlStatus property, compared against UICyroZoScrollWhirlScp.enScrollStatus. The reel calls become MyNetShowLine, MySetPayLineInfo and MyUseAniWhirlMain, and the stop and skip calls become MyShowScrollWin and MySkipScrollAni. On the button panel, iqn becomes SetSpin, ipr becomes ShowGambleButton and ips becomes RefreshBetMenuText. Sounds go through playSoundBasedOnVolume<SFXFiveDragon>, localisation through GetText(LocKey.…), and the frame animation parameter type becomes AniType. I keep the argument lists and call order exactly as they are. For example, OnGameStart still feeds both reel sets layout, then pay lines, then timestamp, and the vertical set stays optional. I could add thin wrapper methods keeping the old names, but that would preserve the unclear vocabulary I am trying to remove, so I update the call sites directly.

The one spot that needs care is the idle state. The old enum had Idle, but the current enum names that resting state None. The sibling partial files show the same mapping: their checks that read Init and ScrollWaitingStart now read None. Every place that tests for idle becomes a test for None:
- the skip/spin handler's first branch,
- the can-start check for Init and CommonGame, which sets res to true,
- the deferred-leave check, which uses != None.

If I mapped Idle to anything else, a spin could start while the reels were still settling, or leaving the room could be blocked forever. The teardown call also matters. The start-up path now calls Init<FiveDragonNewLoc>(), so exit has to call Remove<FiveDragonNewLoc>() to release the same table.

Several short names are not part of this rework and stay as they are. These include jcr on ScrollEnd, iqo, iqq, ite, the jex/jfk/jeu/jew text setters, and the controller's own ixh, izt and jag. I also leave the null-check placement alone. The handler still calls CurWhirlStatus on m_ScrollWhirlScp before the null guards, exactly as it called jcj() before, so this update neither adds nor removes a dereference risk.

Beyond this file, the other partial pieces of the controller need the same substitutions. That covers the gamble select, which takes enCardSelect; the turbo toggle and coin-shortage tips; the stop handler; the PlaySound helper, which moves to SFXFiveDragon with the loop and one-shot calls; and OnScrollWhirlStateChange. Any other file still using the old enum names probably needs a look too.

For tests, the build itself catches most mistakes. Behaviourally, I would check three things. First, the skip button does the right thing in each reel state: it starts a spin when None in the common game, stops when Scrolling, calls jcr at ScrollEnd, and skips at Settlement. Second, the can-start check returns true only when the state is None. Third, leaving mid-spin is deferred. I would also confirm that the credit-change and red-bag sounds play, the open-room and coin-shortage tips show localised text, and the bet menu still shows each bet multiplied by the line count.